When multi-port capture is requested, the WLAN EVM rate query sends a SCPI command whose path does not match the form used by the neighbouring EVM stream query, so the rate result is probably wrong or rejected. The rate query needs to address the correct WLAN calculate node.

Right now, in the multi-port capture branch, `GetEvmStreamPower` queries `:QCOM:WLAN:CALCulate{wlanType[1]}:EVM...` (long form) or `:QCOM:WLAN:CALC{wlanType[0]}:EVM...` (short form). The `evmRateMbps` query is built differently: it puts the WLAN type suffix after `WLAN` instead of after `CALCulate`/`CALC`. That probably yields a node the instrument doesn't recognize, or a different one. The EVM command is the working reference, so the rate command should follow the same layout, with the suffix on the calculate node, in both the `_scpiForm` long-form and short-form branches.

I'll keep the `_scpiForm` switch, the `wlanType` indexing and the `_scpiDutIndex` suffix untouched and only move where the type index goes. Other query strings in the file that use the `WLAN{...}` layout probably deserve a check too. A test should assert the exact string passed to `QueryResultWlanActiveMask` for both values of `_scpiForm`.